Several test classes each carry their own copy of the same reflection helpers: field reading, private method invocation, and opening the main window. Some also copy a query helper. The copies already drift apart; this file's field reader uses extra binding flags. These helpers should live in one shared place so every test reads a form's fields the same way.

This test file has its own static F(frmvehinhgiaoan, string) that reads a field by reflection with NonPublic | Instance | Public. PlotterTests, MainWindowTests, DatabaseTests, OfficeTests and DialogTests each define their own F, Goi, Q or window opener. The variants differ: some are generic F<T>, some return object, and DialogTests walks base types. OfficeTests even reaches into PlotterTests.MoCuaSo. The fix is to move these into the existing TestDb class and pull them in with using static, so call sites like F(f, "...") keep compiling unchanged.

For this file, I drop the local F and the now-unused System and System.IO usings, and add the static import. The shared F has to serve both call shapes, returning object and generic T. It must also find the fields this file reads. Those may include public ones, since this copy asked for Public, so the shared lookup should probably include Public and walk base types. I still need to check that lookup in TestDb. The tests should keep passing unchanged, and that shows the shared helpers behave like the old copies.